The Connect service classes in the practice business layer carry a lot of import clutter, and they refer to shared model types with the short, relative `Models.` prefix. In the MYOB connect service, `InitialiseUser` and the session profile methods take a `Models.OrganisationUser`. Inside the `Bralario.Business.Practice.Concrete.Connect` namespace, that prefix can bind to a nearby `Models` namespace in the practice layer rather than `Bralario.Models`. The service should compile against the intended types no matter which sibling namespaces exist. It should also drop imports it no longer uses, so these files stay readable and don't break when unrelated namespaces change.

The MYOB connect service forwards each session call to `_myob`: `InitialiseUser`, `SaveSessionProfile`, `RestoreSessionProfile`, `GetSessionProfile`, `DeleteSessionProfileIfInvalid` and `DeleteSessionProfile`. Every signature names the user as `Models.OrganisationUser`. C# resolves that first segment by searching outward through the enclosing namespaces, and there is a `Bralario.Business.Practice.Models` namespace. So `Models` probably binds there first instead of to `Bralario.Models`, and the build either fails or becomes fragile. Writing the full name `Bralario.Models.OrganisationUser` removes the ambiguity. I prefer that to adding another `using Bralario.Models` or an alias, because `Bralario.Models` is already imported and the short `Models.` form is exactly what goes wrong. The same repair is needed in sibling services that use `Models.Invoice`, `Models.Bill`, `Models.Transaction`, `Models.Configuration` and `Models.AddressType`.

While I'm here, I'm removing imports that no longer seem to be used: `Bralario.Data.BullClip`, `Bralario.Data.BullClip.Entities` and `Bralario.Redistribution`. The `ContactType` alias that pointed at `Bralario.Data.MyobArl.Entities.ContactType` probably existed to settle a clash with the BullClip entities. Once BullClip is gone, the open `Bralario.Data.MyobArl.Entities` import should supply `ContactType` on its own. I still need to check that `Bralario.Models` or `Bralario.Models.Connect` doesn't also declare a `ContactType`. If either does, the alias has to stay.

The public signatures keep the same parameter type, so callers and the interface shouldn't be affected. The interface declarations still need a look, in case they use the same relative prefix. A clean build of the business project is the real check here. A light test could construct the service and call `GetSessionProfile` with a `Bralario.Models.OrganisationUser`, confirming it reaches the underlying `_myob` provider.